In ShotChargeReader, two local names mislead anyone reading the code. The propellant timeline is held in a variable called `at`, and the recorder pattern binding is called `clip`. Neither name says what it holds. Rename them so the grouping and claim logic reads clearly, and leave behavior unchanged.

In the propellant loop, the result of PropellantTimeline.From is stored in `at`. That short name hides that it is a timeline. The null check and the ShotChargeSource construction then read awkwardly. I'll call it `timeline`. Further down, the claim code matches `recorder is { } clip` and removes that binding from `given`. The binding is the recorder's own entity. It is not a clip, so `clip` suggests a different concept. I'll call it `own`, which fits its role: it takes the int.MaxValue claim ahead of every matched claim.

This is purely a rename. The logic stays as it is: the null check on From's result, the MaxBy over Records, and the removal of `best` from `remaining`. I'll check that neither new name shadows or collides with another local in its scope. `own` sits inside a nested block where `remaining` and `given` are already declared, so that spot needs the check. Existing tests should pass as they are, and no new test is needed beyond confirming the build still compiles.